Corpses of killed enemies are not handled well in three cases. A ragdoll host with no rigidbodies can still be taken on, leaving its captured state half-changed. The corpse fade does not fall back on the game's own decay, either by reusing a fade the game already started or by starting the game's delayed decay from the enemy's dead state. When an enemy is restored, its leftover corpse, whether active, hidden or both, is not reliably dropped. It may be released twice or not at all. A corpse still waiting for its first launch should survive a despawn.

Today CaptureRagdoll hands off to ResolveRagdoll, and a lease comes from Lease(host). Nothing takes a host only when it has bodies to push. A lease with BodyCount of zero is useless for launching, yet it has already captured the host's state. I want one place that checks the count. With bodies, it fills in the corpse fields: Ragdoll, RagdollGeneration, LadderHit, a RagdollSource tagged "at-death:" or "late-lookup:" plus the ladder, RagdollInactive cleared, and RagdollWaitStart reset to -1f. Without bodies, it calls RestoreState at once and records "no-rigidbody". A throw is warned about and marked "capture-failed". The result is a bool, so both the at-death path and the late lookup can share it instead of each doing its own checks.

For the fade, the code already has NativeDecay(item) and a CorpseFade coordinator. I add two small attempts. One passes the native decay and the corpse's Sequence to CorpseFade.ReuseGameFade. The other reads Enemy.Locomotion.Dead as an ES_Dead, which can throw or be null on a half-torn-down enemy, and calls CorpseFade.StartGameCoroutine. Putting the lookup in its own guarded try keeps a bad enemy wrapper from breaking the fade chain. I still need to check the order in which these are tried next to the existing ways of fading.

Cleanup for a restored enemy matches on Identity. It walks Active backwards so RemoveAt keeps the indices valid. It skips any corpse for which FeedbackPolicy.ShouldKeepCorpseForPendingLaunch says to keep it, given LeaseState, LaunchApplications and the reason. This is how a despawn keeps an active corpse whose usable lease has not launched yet. The others go through RemoveQueued and come out of Active. Hidden needs care. As I understand it, RemoveQueued already drops a removed corpse from Hidden, so I should confirm that. A kept corpse stays in Active. So I release the Hidden entry only when it is not in Active, and each corpse is released at most once. Callers on the restore and despawn paths probably need to switch to this.

Tests should check several things. A lease with no bodies restores its state and leaves Ragdoll unset. The source label differs between the at-death and late-lookup paths. A corpse with a pending launch survives a despawn. A corpse that is both hidden and active is released exactly once. A corpse only in Hidden is still released.